The message-kind enumeration BT_ST_Meldungsart now calls its error severity Fehler, and the Beihilfe calculator still refers to the old Error member. The project therefore no longer builds against the current shared types. Several sibling calculators (VollZusatz, KompaktRechner, Brillenversicherung) have the same problem, along with renamed payment-mode and federal-state members. The Beihilfe calculator should compile again and keep raising the "Pflege-Tagessatz zu niedrig (PTF)" message as an error, with the same text, the same BT_ST_Meldung code and the same conditions as now.

In four places the Beihilfe calculator checks the entered care daily allowances. When the sum of tagegeldwert1, tagegeldwert2 and tagegeldwert3 is non-zero and the surrounding conditions for a too-low rate hold, it calls MeldungHinzufuegen with a message from BT_MeldungsFactory. That message uses the kind BT_ST_Meldungsart.Error and the code BT_ST_Meldung.wird_ausgefuehrt. Its text is FehlerPflegeTagessatzZuNiedrigPTF, formatted with BT_KrankenBegrenzungen.MinAbsicherungPTFStufe3, followed by a newline and HinweisTagessatzAnpassen. The four blocks are nearly identical and probably belong to different tariff or person branches.

The problem is the enum reference. The shared message-kind enumeration seems to have moved to German, suffixed member names, and the error kind is now Fehler. The same pattern shows up elsewhere: BT_ST_Zahlungsweise.Monatlich and MONATLICH become Monatlich_8, and the BT_ST_Bundesland members gain abbreviations such as Bund_BUN and Brandenburg_BB. So these are probably renames of existing members, not new meanings. References to Error no longer resolve, and the file fails to compile.

The fix is to point all four calls at BT_ST_Meldungsart.Fehler and leave the message code, the resource text, the format argument and the guarding conditions as they are. Two alternatives suggest themselves. One is to add an Error alias back to the enum. The other is to cast from the old integer value. Neither is good. An alias keeps two names for one severity alive and hides the rename from everyone else. A cast relies on numeric values I have not checked. A plain rename at each call site keeps the code readable, matches how the other calculators are being updated, and leaves no compatibility shim to maintain.

One edge case needs care. The change is only correct if Fehler really is the same severity that Error was. Otherwise the PTF check could turn from blocking into merely advisory, or the reverse. I still need to confirm that in the enumeration's definition, and also check how MeldungHinzufuegen and the display logic branch on the kind. This file may also use other renamed members, such as Zahlungsweise or Bundesland values, and a full build will show them. The other files that reference Error, MONATLICH, Monatlich or the old Bundesland names have to be updated as well, because the project fails to build until every one of them is fixed.

For testing, I want a case where the daily allowances sum to a non-zero value below the PTF minimum in each of the four branches. Each one should produce exactly one message with kind Fehler, code wird_ausgefuehrt, and the formatted text including the HinweisTagessatzAnpassen hint. A second case, with the allowances summing to zero, should produce no such message.